In the property-value collection loop, the variable holding each property's value is called `obj2`, right next to the `obj` being inspected. This makes the code hard to read and easy to mix up. The PropertyManagement code should use descriptive names and correct spellings, so that readers can follow it without decoding throwaway identifiers. Behaviour must not change.

In this loop, `obj2` starts as null. It is then filled from `propDesc.getValue(obj)`. When the CompareType is Include_NoProperties, it is replaced with a null/not-null state string. When `isValueComplex` is true, it is replaced with the result of `getSubproperties`. Finally it is stored in `m_propValues` under `propDesc`, and that store happens even if the try block threw and was swallowed. The name `obj2` says nothing about any of this, and it reads like a second object rather than the value of the current property. I'll rename it to `value` everywhere it's used.

The other option is splitting the variable into separate raw and derived values. That would change how the swallowed-exception path works, so I'm avoiding it. If an exception occurs, whatever `value` holds at that point must still be stored, including null.

Since this is a local rename, nothing outside the method depends on it. I'm doing the same kind of cleanup in the other PropertyManagement files: misspellings such as `enumberable`, `interalName`, `m_classHierachy` and `WritItem`, plus unclear locals. No tests need to change. Existing comparison results should be unchanged.